Clicking the header of a collapsed panel does not bring it back to its earlier size. The panel re-opens at only the header height, or its remembered height is overwritten partway through the toggle. Expanding should restore the height the panel had before it was collapsed, including any resize the user made while it was open. Otherwise the content stays hidden or cramped after every collapse.

On a mouse press in the toggle area, the handler always stores Height in _FullHeight before calling Flip. For an expanded panel that is right. For a collapsed panel, Height is already HeaderHeight, so the stored height becomes the header height and the real size is lost. OnResize also updates _FullHeight whenever the panel is Expanded and _FullHeight is not 0. Any height change during the toggle can therefore overwrite the value too, for example once Flip marks the panel expanded. The fix is to record the height only when expanded. In the collapsed case I set Height back to _FullHeight before Flip. I also need a guard so OnResize ignores resizes that come from the toggle itself. I could instead reorder when the Expanded state changes, but I don't know what Flip does internally. A _Flipping flag that I set on press and reset after the toggle handling is more robust.

OnResize keeps tracking user resizes only when expanded and not flipping. It still does nothing while _FullHeight is 0. A panel that starts collapsed and is toggled before any height was recorded would get Height set to 0. That still needs a look. The new comment says the flag also covers OnMouseUp, so I should check that OnMouseUp actually respects it. A test should collapse and then expand a panel and check that it returns to its original height. It should also resize the panel while expanded, collapse it, expand it again and expect the resized height.